Generating quantitation results on Mono fails or produces the wrong output. Ion trace XML files are written to paths built with hard-coded backslashes. On Linux this creates odd file names instead of files inside the IonTraces folder under the output directory. The result graphics are also named and recorded as .emf, but Mono cannot record Windows metafiles, and the renderer now saves these pictures as PNG bitmaps. The ion trace files should land in the right folder on any platform, and every graphic's file name and recorded path should end in .png so reports find and show real images.

Right now the three ion trace writers (sample chromatogram, peak chromatogram and qualifier chromatogram) build their relative name with a format string that starts with "IonTraces\\". They then join it to outputDir with "{0}\\{1}". On Windows that is a normal path. Under Mono on Linux the backslash is an ordinary character, so the XML ends up as one file in outputDir's parent folder, whose name happens to contain backslashes, not in an IonTraces subfolder. The image writers have a second problem. Every graphic type (sample chromatogram, target compound calibration, peak chromatogram, peak spectrum, peak qualifiers, qualifier chromatogram) is named with a ".emf" suffix, and that name is what gets recorded in the map.

The renderer in the other file no longer builds a Metafile. Mono records none, so it now draws into a 96 dpi Bitmap and saves it as PNG on dispose. With that in place, keeping ".emf" here would label PNG bytes with a metafile extension. Anything that opens the recorded files by extension, probably the report side, would then try to read them as EMF. So every image file name format changes its extension from emf to png. The relative-path logic stays as it is: the Path.Combine calls for the peak and qualifier chromatograms, and the "{0}/{1}" forms already used for the sample chromatogram and calibration names. The example comments get the new extension too.

For the separators I use Path.Combine rather than swapping the backslash for a literal slash. A forward slash would work on both platforms. But Path.Combine is already the idiom this file uses for relPath, it follows the platform's separator, and when joining with outputDir it avoids a doubled separator if outputDir already ends in one. For the ion trace names I combine "IonTraces" with the format pattern itself, then pass the result to AppendFormat. Braces and dots are legal in path strings, so the placeholders come through Path.Combine unchanged, and CultureInfo.InvariantCulture still applies to the IDs. For the full output path, I append Path.Combine(outputDir, fileName.ToString()) to sb, which replaces the backslash format.

A few edge cases need checking. Path.Combine throws on invalid path characters and on null, so outputDir has to be a real string here. It should be, since it was already formatted in before, but a null would now fail where it used to produce a bad path. The second argument is never rooted, so outputDir is never silently dropped. The IonTraces subfolder still has to exist before the XML is written. I need to check where that folder is created, and whether that code also builds its path with a backslash.

Other code probably depends on the old names. Report templates, stylesheets or readers that look for ".emf" files, or that split the recorded paths on a backslash, need a look. So does any code that parses ion trace file names. The renderer now saves the picture as PNG when it is disposed, and callers here should keep disposing it before the file is used.

A test should check three things: the ion trace outputs land at outputDir combined with IonTraces and names like SampleChromatogram.3.12.xml, PeakChromatogram.3.12.7.xml and PeakQualifierChromatogram.3.12.7.2.xml using the platform separator; every graphic type's file name and recorded relative path ends in .png; and the written image file is a readable PNG.